ItemsList has two small readability problems. A redundant cast follows the generic GetComponent call. The loop over items loaded from an asset bundle calls each StoreItem "button", which is misleading. The code should read plainly with no change in behavior, so the next person working on store loading isn't confused.

In the setup code, itemScrollList is assigned from GetComponent<UIScrollList>() and then cast again with "as UIScrollList". The generic overload already returns that type, so the cast does nothing and only adds noise. Further down, after bundle.LoadAll(typeof(StoreItem)), the foreach names each element "button", even though it is a StoreItem that gets added to storeItems. That name suggests a UI button, which is wrong here. I'll drop the cast and rename the loop variable to downloadedItem.

The log text "Adding downloaded button: " stays as it is, so anyone grepping logs still finds it. The foreach still casts each Object to StoreItem, and the null check still runs before the log and the add. Since nothing behaves differently, there's nothing new for a test to pin down. A quick check that the store still fills from a bundle is enough. No other code should be touched.